The diagnostic trace helper that the rounding and offset code calls everywhere has a short, meaningless name. Reading code such as the G1 seam solving, the joint three-offset solve, the shared-overlap rail replacement or the plane-cylinder local rebuild, you cannot tell that these calls only emit trace text, and searching for where trace messages come from is awkward. The helper should have a descriptive name that says it writes trace output. Every caller should use that name, and the trace messages and solver behaviour must stay exactly as they are.

Right now every diagnostic line in this code goes through a method called `fyo`. Some calls go through a receiver, such as `ggl.fyo` in the G1 seam and joint three-offset paths, `ggs.fyo` in the rail probe `ggx` and the shared-overlap rail replacement, and `gih.fyo` in the curved terminal search. In the more-three and plane-cylinder rebuild code it is called unqualified. Each call takes one string built from labels, surface type names and numbers, some formatted with "G17", "G9" or "R". None of these calls feeds a decision. The breaks, `return false`, `return null` and `return true` around them depend only on the residuals and tolerances, not on the trace call.

The trouble is only readability. `fyo` does not tell a reader that the line is pure tracing, so every call looks like a step with possible side effects. The solver code is dense, for example the G1 seam acceptance test that combines `signedOffset`, the normal cross-product length, `Precision.eps * 100.0` and `a.residualTolerance * 5.0`. Telling the logging apart from the logic matters there. I want the method itself renamed to `WriteTrace` so the name states what it does.

The simplest route is to rename the definition and update every call site in the same pass. I could instead add `WriteTrace` as a thin forwarder and leave `fyo` in place. That would leave two names for one action, and new code would keep using either one. So I rename the method outright and let the compiler flag any caller I miss. I am not touching the receivers `ggl`, `ggs` and `gih`, or nearby helpers like `cyk`, `cyl`, `cym` and `fzr`, even though their names are just as unclear. Renaming them would make this change much larger, and that is separate work.

The message text must stay byte-for-byte the same, including the interpolated strings in `ggx` and the rail mismatch message, with their format specifiers. Anyone who greps trace logs for "G1 seam solved", "selected joint three-offset accepted" or "plane-cylinder local rebuild" should see no difference. Argument evaluation order must not change either. Some messages call into geometry, for example `b.NextOffsetPoint(nextUv, ref z)` with a `ref` parameter, and `previousUnit ^ nextUnit`. Changing only the method name keeps those expressions exactly where they are.

Beyond these files, the definition of the trace method has to be renamed wherever it lives. Other files that call it through other receivers need the same update. I still need to check whether anything refers to `fyo` by string, such as reflection, a trace filter, or documentation that names the method. A plain rename would not catch those. I also need to confirm there is no other member called `WriteTrace` on the relevant types, or on a base type, that overload resolution could pick instead.

For tests, the main check is that the project builds with no call to `fyo` left anywhere. Behaviour should be pinned by running a case that goes through the G1 seam or joint three-offset path with tracing enabled. The test should compare the captured trace lines with what was produced before, and confirm that the resulting centers, `uvOnFirst`, `uvOnSecond` and `centerParameters` are unchanged. A plane-cylinder rebuild case should also produce the same success or rejection message and the same result.